Numbers typed into budget cells come out differently depending on the machine's regional settings. On some locales "1,5" becomes 15 instead of 1.5. Users enter decimals with either a comma or a dot, and both should always mean the same value.

Right now the conversion strips ordinary and non-breaking spaces, then tries Convert.ChangeType with CurrentCulture. It falls back to swapping commas for dots under InvariantCulture only when a FormatException is thrown. The fallback never fires when the current culture accepts the text but reads it differently. Under a culture that treats comma as a group separator, "1,5" probably parses without error as 15. So the result depends on the locale, and the error is silent. I'll stop trying the current culture at all. I'll always turn commas into dots and convert with InvariantCulture. I'll add a comment stating the input rule: comma or dot as the decimal mark, and no digit-group separators.

The cost is that input like "1,234.5" now becomes "1.234.5" and throws instead of being read as a grouped number. That fits the stated rule, but callers should be checked for how they handle that exception. I also need to look at which DataTypes actually reach this path, DateTime in particular. Replacing commas and switching to invariant culture could change date parsing for those. Tests should pin "1,5", "1.5", and "1 234,5" (with a regular space or U+00A0) to the same decimal under both a comma-decimal and a dot-decimal CurrentCulture.